The sphere–capsule collision routine is hard to read because its local names don't say what they hold. The old and new primitives are told apart only by a trailing "2" (sphere2, capsule2, segment2). The sum of the two radii is called dist, even though it is a combined radius and not a distance. This makes the overlap check and the depth calculation easy to misread. The routine should say plainly what each value is, in line with the other collision routines being tidied the same way, with no change in behaviour.

The routine takes the sphere and the capsule at their old and new world poses and builds a segment for each capsule pose. It measures the squared point-to-segment distance for both poses. It exits early when the smaller of those is at or beyond (dist + collTolerance) squared. Then depth is computed as dist minus the old-pose distance len. The trouble is naming: dist holds capsule2.Radius + sphere2.Radius, a radius sum, and sits right next to d0, d2 and len, which really are distances. The "2" suffix also hides the fact that those objects are the new-world primitives.

I'll rename sphere2, capsule2 and segment2 to sphereNew, capsuleNew and segmentNew, and dist to radSum. radSum matches the name used in the sphere–sphere routine, so the same idea reads the same way across detectors. I keep d0, d2, t0 and t2 as they are. d0 and t0 are paired with the unsuffixed old objects and d2 and t2 with the new ones, and renaming them would touch more lines for little gain. I'm not restructuring anything, and I'm not changing which radii feed the sum: it still uses the new-pose radii, exactly as before. This is a pure rename.

The risk is a missed occurrence, which the compiler would flag, or a swap between old and new objects during the edit. The existing collision tests, or a simple sphere resting against a capsule, should give the same early-exit decisions and the same depth before and after the rename. Other uses of these locals further down the method still need a look so that none refer to the old names.